Starting a mission early on gives the player no guidance. Until a boss is beaten, a mission's start should show a tutorial popup, with Margaret speaking over the radio through a party member. Like the other tutorials, it should be shown once only and recorded in the profile. New players then get a hint when they first reach the field.

Today the test session runs NewGame, joins, starts, picks a way and a node, and presses Start. It then goes straight to Skip Mission and expects the "Tutorial - a mission won" popup, which a single Close clears. The only tutorial wired into the mission flow is the victory one. Once the mission start gets its own popup, the screen right after Start should show Margaret's line "Welcome to the field. I'll be on the radio." relayed through Eri, who leads here, together with the "Tutorial - a mission" popup.

That popup stays open through the skip. So after Skip Mission two popups are stacked, and clearing both now takes two Close presses before the victory title is gone. I am keeping the check that FirstVictory is written to Tutorials.json. I will pin down the exact narration text, the fact that it comes through the leader, and the double Close. The restart part of the test probably still needs a look, to confirm the mission tutorial does not come back wrongly.